The data grid browse control has several faults that users hit in everyday use. A quick filter typed in one grid interferes with the quick filter of another grid on screen. Numbering selected cells with an empty text fails instead of numbering from 1. The sort dialog breaks when two visible columns share a header. Picking the empty node of the group tree for a numeric column silently does nothing. Positional replace counted from the end starts one character too early. Each of these should behave correctly, and tests should keep them fixed.

The quick filter works by remembering its last clause in filterFu, so the next keystroke can cut that text out of RowFilter before it appends a new clause. filterFu is static, though, so every instance shares it. If I filter grid A, then type in grid B, filterFu now holds B's clause. A's next keystroke tries to remove B's text from A's RowFilter, finds nothing, and A's old clause stays stuck under the new one. The undo list, lstUnReDos, already belongs to each instance, and filterFu should too. Making it an instance field is enough. Moving the clause into the DataView or tagging it by name would be more change than this needs.

For the numbered sequence, the prefix comes from txt.Substring(0, txt.Length - endNumber.Length). With an empty txt, endNumber is probably given a default such as "1", so the length goes negative and Substring throws. Clamping the length with Math.Max(0, …) gives an empty prefix and lets numbering start from that default. The test selects two FName cells, clears tsbTxt, runs tsbSetValueA, and expects "1" and "2".

The sort dialog fills dicCols, keyed by HeaderText, from the visible columns. Two visible columns with the same header make Dictionary.Add throw. I will skip a header that is already in the dictionary, so the first column under it wins. A header that cannot tell two columns apart cannot sort both anyway, and keeping the first is the least surprising choice. The test gives FAmount the header "单价", which probably matches another visible column, and then checks that sorting by "数量" still works.

In the group tree handler, an empty group value builds "[col] = '' or [col] is null". On a numeric column, comparing a Double with '' probably makes the DataView filter throw. A bare catch swallows that, so clicking the node changes nothing and the user gets no sign of it. Converting the column to System.String before the '' test works for text and numeric columns alike, and the null check still catches real nulls. I also want the catch to show a message box. That way a future fault is visible instead of silent. The test must then assert that no message appears when the empty node is picked. It adds a row with a null FQty, groups by FQty, and checks the node texts. Picking "4" must give only A-002, and picking the empty node must give only C-001.

In positional replace, the end position counted from the end is value.Length - iEnd + 1, but the start is value.Length - iStart, which is off by one. On "A-002", start 2 from the end gives position 3 instead of 4, so "002" gets replaced where "02" was meant. Adding + 1 to the start makes the two formulas match, so both sides count from the end the same way. The test sets start 2 and end 1, both from the end, with "XY", and expects "A-0XY".

For the quick filter, the test needs two controls: filter the first, filter the second, change the first's column and value, then check that each view shows only its own single row. After that, the first grid must return to 名称 so the existing steps that follow still run on the same state.